Refreshing the receive-without-PO general page and the home page can hang or crash. Setting the default location freezes the screen because the picker is updated from a background thread while the UI waits on it. The home page refresh crashes when no user is logged in. Warehouse names with doubled or stray spaces also crash the initials label. All three paths should work reliably.

Right now the default location index is assigned to ReceiveWithoutPOGeneralPage.LocationRow.RowPicker.SelectedIndex inside Task.Run(...).Wait(). That code already runs on the UI thread. So a UI control is touched from a thread-pool thread while the UI thread blocks on Wait(). If the picker's change handling marshals back to the main thread, that is a recipe for a deadlock, and at best it breaks thread affinity. I'll assign SelectedIndex directly. Marshalling through something like BeginInvokeOnMainThread would only defer the assignment, and the very next statements read locationName and the id back through SelectedIndex, so the value has to be set synchronously. With a direct assignment, that read-back keeps working unchanged.

In the home page refresh, App.LoggedInUser.whid is read with no null check. That throws when nobody is logged in, so I'll guard on null first and leave w null in that case. The initials loop takes s[0] from each piece of w.whname.Split(' '). A leading, trailing or doubled space produces an empty piece, and s[0] then throws. Splitting with RemoveEmptyEntries fixes that. Tests should cover three cases: "North  Dock" with two spaces still gives "ND", a null LoggedInUser doesn't throw, and the picker's chosen index matches the stored location name. I'll probably also check whether a whitespace-only name gives empty initials without error.